The hotkey code has small readability problems. A local variable in RegisterHotKeys is misspelled as "poiner", and the key-lookup helper returns a raw cast of zero instead of the named "no key" value when a character can't be mapped. I want this cleaned up so the intent is clear, with no change in behaviour.

In RegisterHotKeys I build a KeyboardPointer for the current culture and call GetKey to get the key and the modifier the layout needs for the character. The local is named "poiner", which reads like a typo. I'll rename it to keyboardPointer, since that describes what it holds. Further down, where VkKeyScanEx returns -1 for a character the layout can't produce, both the out parameter and the return value are set to (System.Windows.Forms.Keys)0. Keys.None has the value zero, so writing System.Windows.Forms.Keys.None gives the same result and says "no key" directly.

Callers that check for a zero key still see the same value. The mapping for valid characters, which shifts the high byte of vk and masks the low byte, stays as it is. Companion cleanups in other files follow the same idea: redundant casts, unused locals, and a magic style index. A useful test is that an unmappable character still produces Keys.None both through the out parameter and as the return value.